The code-model analyzer that CMake projects use for pending, not-yet-applied edits is hard to work with. Its members are single letters or letter-digit pairs: j, h2, q, t1 and g2, a change set with fields c, e, d, f and g, and a renamed-target object with a, b and c. Every caller in the project node, target items, ESP-IDF nodes and reference lists has to guess what these mean, and mistakes are easy. I want these members to have names that say what they do, with no change in behaviour.

The project class leans on the analyzer in several places. After a refresh it asks for the saved components and gets back a renamed-target object. It compares the main CMake target against that object's c member and moves it to a. It moves per-target settings from the c key to the a key, and calls b on the virtual folders. When a refresh starts it calls h2. Once a new code model is cached it calls q. For renaming or deleting a source under a target it calls t1, passing null as the new path on delete. Generated-source listing checks j and skips the work while it is set. It then reads g2(target), whose c holds added sources and whose e maps old paths to entries whose a is the new path. None of that can be read without opening the analyzer.

The cause is simply the naming. The fix is to give each member a name that matches its role. The renamed target's c becomes OldTarget and a becomes NewTarget, and b becomes RenameInFolders. h2 becomes OnRefreshStarted, q becomes OnCodeModelReceived, and t1 becomes RenameOrRemoveSource, which covers both the rename and the null-path delete. j becomes IsRefreshing and g2 becomes GetPendingChanges. On the change set, c becomes AddedSources, e becomes ChangedSources, d becomes Removed, f becomes AddedReferences and g becomes RemovedReferences, and the entry's a becomes NewPath. The CMake file helpers used by the component manager get the same treatment: GetFile, GetSetStatement, AllArguments, Text, Statements, Name, FilePath, Position.Line, AddValue and Commit. I could add explanatory comments or thin wrappers with good names around the old members instead. But comments drift, and wrappers leave two names for one thing and add indirection. Renaming the members themselves is cleaner.

Every call site has to move together, or the build breaks. That means this project class plus the target item that lists pending added sources, the ESP-IDF component group node that treats Removed as hidden, the ESP-IDF project's refresh path, the reference list group, and the component manager. I leave out of scope other odd names still in these files, such as the nested class's g method, BuildMode.e and sourceFolder.b, to keep the change mechanical. Comments that still mention the old names, like the one in the reference list group about data from g2, probably need a look so they don't mislead.

Edge cases are about keeping behaviour identical. The settings move must still write under the new key before removing the old one, even though a rename to the same name then loses the entry. The null-checks on pending changes and on NewPath must stay as they are. Removed must still be compared with != true, so a target with no info stays shown. I also need to check that no renamed member is reached by reflection or serialized by name. A persisted field name changing would quietly break saved data. The new names also must not clash with existing members on the same types.

A compiler-only check catches most of this, since every old name must be gone. Behaviour should then be pinned by tests. One renames a target that is the main target and carries per-target settings, including the same-name case. One renames and deletes a source under a target and checks the pending added and changed sources in the file listing. One confirms generated sources are skipped while a refresh is running. One confirms a component marked removed stays hidden in the ESP-IDF group.